When a patrolling enemy (AI0 or AI3) chases the player and is already on the player's path cell, finishing the path immediately restarts the search in the same frame. The game then probably hangs or overflows. Enemies standing on the player's cell should keep chasing without errors.

At present, when the path-following loop in AI3 finishes, it calls StartCoroutine(OnFind()) right away. AI0 does the same thing right after it removes "F" from curCor, and adds the result back under "F". StartCoroutine runs the new coroutine synchronously up to its first yield. If the enemy already sits on the player's cell, the path is probably empty, so nothing in the new search yields. It finishes and restarts again within the same call. That is unbounded re-entry in one frame. The removal order in AI0 is already right, because removing before adding avoids the duplicate-key throw, so I keep it.

I'll add a single yield return 0 before the restart in both enemies, so each new search begins a frame later. I prefer this to special-casing a zero-length path, because it also covers any other path that ends without yielding. In AI0, curCor's "F" entry still holds the finished coroutine during that frame, which should be harmless.

The test uses a level-3 cell whose sight casts from below start inside the wall, so neither enemy can see the player and both must rely on pathing. It places an AI0, alerted by ListenPlayerAttack, and an AI3 there. After a couple of frames, it checks that the chaser is in state "F", the walker stays within 0.1 of the cell, and no errors are logged.